The time card page keeps its SQL statements in a local variable called `tmp`. In the month listing and in the code that saves a day's remark (Bikou), that one name holds a SELECT, then an UPDATE or an INSERT, and nothing about it says it is query text. This makes the data-access code harder to read and review. The wanted outcome is a name that plainly marks the variable as SQL, in line with the clearer local names being used elsewhere in the project. How the page behaves and which queries it runs must not change.

Right now the month view builds a SELECT against tb_TimeCard_ plus strUserID. It filters Hiniti from the first day of the month up to, but not including, the same day one month later, and orders by Hiniti. That string is stored in `tmp` and passed to a new SqlCommand. The save handler declares `tmp` on its own and first uses it for a SELECT with the @Hiniti parameter. If a row comes back, it reuses `tmp` for an UPDATE that sets Bikou. If not, it reuses it for an INSERT with VALUES(@Hiniti,'','','','',@Bikou). Only the meaning of the name is unclear. The logic itself is fine.

I'm renaming the variable to `strSQL` in both places. The string prefix matches how this file already names strUserID, strHiniti, strYear and strMonth. I could give each statement its own variable, or pass the strings straight into the SqlCommand constructor. But the save handler reassigns one variable through a check-then-write flow, and one clearly named variable keeps that flow as it is. Splitting it would change the structure for no gain. So I'm keeping the exact query text and parameter order, and changing only the identifier.

Each `tmp` is declared inside its own method body, so the two renames don't collide. Before renaming, I still need to confirm that no `strSQL` already exists in either scope. I also need to find any other `tmp` in this file that should get the same treatment, or that has nothing to do with SQL and should be left alone. The compiler will catch a missed reference, since the old name won't resolve once its declaration is gone.

Other pages are getting the same kind of cleanup. There a TableRow variable named `th` is renamed to `tr` so it no longer reads like a header cell. Those changes are also pure renames. For checking, a clean build is the main test. After that, open the month view and confirm the same rows appear in date order. Then save a remark for a day that already has a record and for one that doesn't, and confirm the update and insert paths still work.